Delivery status, delivery type and container codes are written as bare string literals like "01" and "06" throughout the workflow code. It is unclear what each one means, and typos go unnoticed. Each code should be named in one place so the code reads by meaning and stays consistent.

This operation hardcodes three codes. It sets delivery.Status to "01" when picking starts. It sets delivery.DeliveryType to "01" for a rush order. It treats a failed save as success only when the stored dSave.Status equals "06". The same two-character strings mean different things in different fields: "01" is a status, a delivery type, and elsewhere an empty container. That makes a bare literal ambiguous and easy to mistype. I'll use the named values that the deliverable and delivery types expose: ADeliverable.StatusPicked, Delivery.LfArtSdo and ADeliverable.StatusUpdated.

Behaviour must not change. I still need to confirm that these constants hold exactly "01", "01" and "06", because the abort path relies on Equals against "06". The same replacement is going into the sorting-area, picking and delivery-creation helpers, covering container states and types as well. Tests should confirm that a rush order still gets type "01", and that a save whose stored status is "06" is accepted while any other status reopens the delivery.